The pixel slider puzzle code is hard to read because it keeps casting itself and its fields to Component before reaching transform, gameObject or GetComponent. The track's setup loop also names its slider array componentsInChildren, which says nothing about what the array holds. I want the slider and track classes tidied so they read like ordinary Unity scripts, with clearer names. Behaviour must not change at all: sprites, button visibility, the attack bounce and the initial slider placement should all work exactly as they do now.

Today the slider's display method writes `((Component)this).GetComponent<SpriteRenderer>()` and `((Component)moveUpInteractable).gameObject`. AttackAnimation repeats `((Component)this).transform` four times, once to capture the start position and once for each of the three Tween.LocalPosition calls. The class derives from SliderPuzzleSlider, which I take to be a MonoBehaviour, so `transform`, `gameObject` and `GetComponent` are inherited members and the casts do nothing. The same is probably true of the interactable fields, since they are used only for their gameObject. The casts only add noise.

I'll drop the casts and call the inherited members directly. I won't cache transform in a local for the animation, because startPos already holds the only value that must be captured before the tweens run. The tween targets, durations and delays stay as they are: -0.025, +0.025, then back to start, with delays 0, 0.1 and 0.15. The sprite choice driven by positionLocked also stays as it is. One thing to confirm before I commit is that the interactable field types really derive from Component, because otherwise removing the cast on `gameObject` would not compile. In PixelSliderPuzzleTrack, I'll rename `componentsInChildren` to `sliders` and drop its cast too, keeping `includeInactive: true` and the index-to-position mapping.

This is a pure refactor, so there is no new logic to test. At minimum, the project has to compile. A regression check should confirm that locked sliders still get lockedSprite with both move buttons hidden, that the attack bounce ends at the original local position, and that the track still places inactive sliders in child order starting at position 0.